The Reward class doesn't give the reward windows and the other reward code what they need, so they can't be built against it. A reward has no kind, icon, description or rental data. Its entries are reached under a different list name. Each entry has no clear item kind and no typed count. I want Reward to carry that information, and the entries to answer to the names the windows already use (rewardItems, RewardType, ItemCount, RewardID, SpriteFilename), so rewards can be shown.

Right now a Reward holds only rewardId and a list named items. Each Item stores everything as strings (value, parameter, title, iconId), and its type field is typed as RewardType, which is a reward-level idea and not an item kind. I'll give Reward its own nested enum for what the reward is (rentals, LEVEL02_COSTUME, CRYSTALS, COINS), plus icon, description and a string array for a rental's character id and type. Item gets its own enum: Coin, Character, Token, MysteryBox. The enum member names probably have to match the data strings exactly if they are parsed by name, so I'll keep the odd casing as it is.

I could rename the Item fields. Instead I'll add read-only properties that map onto value, parameter and iconId. That way whatever fills those fields keeps working while the windows read their own names. ItemCount uses int.Parse on value, so a null or non-numeric value will throw. A test should pin that parsing down, along with the property mapping.

Renaming items to rewardItems means every current user of items has to be updated. I also need to check that code naming RewardType unqualified, such as MysteryBoxManager, still resolves to the type it means.